In the session bill breakdown code, the local variables that hold a formatted duration string are named "durate" and "durateLabel". The spelling is unclear, and it does not match the DurationLabel helper that produces the value. These locals appear in three places: transfer time lines, the fallback period line, and per-period lines. Anyone reading the billing labels has to stop and work out what "durate" means. I want these locals renamed to a clear, consistent English name so the intent is obvious. The generated labels and amounts must not change at all.

In SessionBillBreakdown, three places call DurationLabel.Format and store the result in a local that is then interpolated into label strings. The transfer time rows compute it from Math.Max(0, t.Minutes) and use it in Label, PanelLabel and PeriodsGroupLabel. The fallback single-period branch calls it "durateLabel" and uses it in both the start-labelled and unlabelled variants of detail. The per-period loop calls it "durate" and uses it in detail and checkout, but not in panel, which uses rangeLabel. The naming is inconsistent across the three sites and reads like a typo. That is the whole problem. Nothing is wrong with behaviour.

I'll use "durationLabel" at all three sites. It mirrors the DurationLabel helper and matches neighbouring names like startLabel and rangeLabel. Each site is a separate lambda or block scope, so the shared name cannot collide. In the lambda, the class name DurationLabel and the local durationLabel differ in case, and C# treats them as distinct. The call DurationLabel.Format still resolves to the type, because the local is declared on that same line and can't be referenced in its own initializer. In the per-period block, timeRange and rangeLabel are already used nearby, and the new name doesn't shadow either of them. I'll rename every use and leave the format strings, separators, Turkish text ("Süre", "şimdi", "…") and the Math.Max clamping exactly as they are.

Other files don't reference these locals, so nothing else needs to change. Because this is a pure rename, existing tests on breakdown output should pass unchanged. If coverage is thin, a test worth having pins the exact Label, PanelLabel, PeriodsGroupLabel, detail and checkout strings for one transfer line, the fallback path with and without a start label, and a multi-period session. That would catch any slip where an interpolation ends up pointing at the wrong variable.